When the application path is relative, the Force folder and its Library, Scripts and bin subfolders get prepended to the child process's PATH as relative entries. If the child process's working directory differs, its DLLs and tools aren't found. PATH should hold absolute locations instead.

Right now the PATH override hands `applicationPath` straight to `JoinPath` and puts the result in front of the existing PATH. That existing PATH comes from `_startInfo.EnvironmentVariables` if it already has one, or from the process environment otherwise. If `applicationPath` is relative, every entry `JoinPath` makes is relative too. Windows resolves relative PATH entries against the child's current directory, which is probably `_startInfo.WorkingDirectory` or whatever the parent's directory is at launch. So the Force folders silently stop winning over the rest of PATH.

I'll resolve `applicationPath` with `Path.GetFullPath` before it goes to `JoinPath`. That way the parent's current directory is fixed once, at setup time. Normalising inside `JoinPath` is the other option, but it probably has other callers, and the PYTHONPATH setup nearby still needs a look for the same relative-path problem. An already-absolute path comes through normalised but still absolute. A test should pass a relative application path, change the working directory, and check that the PATH entries are absolute.